When a new purchase plan is created, the requisitions it gathers are not linked to it properly, so a requisition's PurchaseBatchId does not point at its plan. Separately, listing purchase items fails when an item has no provider. Plans should own their requisitions, and provider-less items should list cleanly.

In the add path of PurchaseBatchService, the `id == 0` branch means "new plan", and `id` stays 0 throughout. The requisition details processed below are probably stamped with this `id` as their plan reference, so they end up pointing at 0, not at the plan that is inserted later. I could insert the PurchaseBatch first and then go back to update the items, but that reorders the whole method and adds a write. It is simpler to draw the id up front with `YitIdHelper.NextId()` and set `Id = id` on the new PurchaseBatch explicitly. Setting it explicitly matters: if the insert generates its own key instead, the requisitions and the plan drift apart again. The update path, where `id` is nonzero, stays as it is.

In the projection that builds the items, `x.ProviderInfo.Name` throws whenever the provider lookup yields nothing, for example a requisition that has no ProviderId yet. Using `ProviderInfo?.Name` leaves ProviderName null in that case. A test should pin down that after a plan is created, each requisition's PurchaseBatchId equals the new plan's id. It should also check that an item without a provider still lists, with no provider name.